The Map scene's installer binds only the side panel, the map camera panel and the location views. It does not provide the map's own windows: the map view, the locations list, the reward view, the updates announcement, the pause window and the exit-from-game window. It also does not supply the locations database or the side-panel settings. Code in the Map scene that asks for these windows or settings cannot resolve them. The windows should be available by injection and should sit under the scene's HUD interface, the same way the raft scene's windows are set up.

Right now this installer's InstallBindings binds SidePanel from a new prefab and the map camera panel. It then walks the locations, instantiating each LocationView and binding it AsCached. Nothing here exposes MapView, LocationsView, UIRewardView, UIUpdatesAnnounceView, UIPauseView or UIExitFromGameView. The companion MapInstaller now installs the player, the map events and the local pushes, and it orders AnnounceManager to initialize after the map. That suggests the announcement and reward windows will be resolved in this scene, so they need bindings. I'm also adding serialized LocationsDb and SidePanelManager.Settings fields. How those two get bound still needs a look in the rest of the installer.

For the windows I want them built under the scene's UIHudInterface, the way PrefabsInstaller does it for the raft. A plain FromComponentInNewPrefab would put them in the wrong place. I'm adding a generic BindInterfaceWindow helper instead. It deactivates the prefab first so the instance doesn't wake up before it is parented and injected. Then it binds T to the raw prefab, but only when injected into UiInterfaceFactory<T>. Finally it binds T itself from that factory AsSingle. The conditional binding lets the factory get the prefab through the same type it produces without a self-loop. I'm assuming UiInterfaceFactory<T> instantiates under the HUD, which is worth confirming.

One side effect: SetActive(false) runs on the prefab asset itself. If that matters in the editor it needs a look. A test should load the Map scene and resolve each window type. It should check that each resolves to a single instance parented under UIHudInterface and not the prefab, and that the pause and exit windows open through their buttons.